Editing a week of a statutory pay schedule (for example on the SPP screen) and then closing the screen saves the schedule twice, and the rows lose their original IDs. A record whose weeks are already paid by a payment then loses that link, so its delete is wrongly allowed. Saving an existing schedule should keep its row IDs.

In both schedule save loops in this file, each entry is either inserted or updated. After the statement runs, the code always writes CInt(Me(Con)) back into R.Schedule(i).ID. Me(Con) probably returns the last generated identity on the connection. That value is only meaningful after an insert. After an update it is some earlier insert's ID, possibly from another table, so an existing week gets a wrong ID. The next save then updates the wrong row or adds a duplicate, and a payment that refers to the old ID no longer matches. The loops already track whether the entry is an insert in SchedIns, so I'll write the ID back only when SchedIns is true. New rows still get their ID, so a later save updates them instead of inserting them again. Working days are deleted and rewritten and are not tracked by ID, so they need no change.

The same write-back appears in the other DataConnection save routines, which use Inst2, IsNewSched or IsInsert. They need the same guard.

A test should create an SPP schedule and link a payment to its first week. It should then edit a week, which saves straight away, and close the screen, which saves again. It should assert that the schedule's IDs are unchanged and that DeleteStatRec refuses the delete.